The form tests for the USB device setting and device info windows leave their forms open whenever an assertion or wait fails partway through. The form keeps its reading thread alive, so a single failure can hang or disturb every test that runs after it. The test helpers also contain several hand-written polling loops that each pump the message queue in their own way. I want a failing form test to still close its form. I also want all waits in these tests to behave the same way, with the same timeout and with the forms' timers still running while the test waits.

Right now the two device form tests create a form, call Show, and only reach f.Close() after all of their waits. If BrokenRedraws or WaitForRows fails, the assertion throws and Close never runs. As the comment I want to add says, closing the form is what stops its reading thread. So a failed test leaves that thread polling the device, and the form stays alive into later tests that call Global.UusbdDevice.Init again. I'll wrap everything after Show in try/finally and close in the finally. In the setting-form test, the Assert.Equal on f.GetKeylist() stays after the finally, because it checks state that is read after closing.

The waiting code is duplicated. BrokenRedraws and WaitForRows each have their own loop of up to 300 iterations that calls Application.DoEvents and sleeps 10 ms. TestFiles.WaitFor runs the same 300 × 10 ms loop but never pumps messages. That matters because the forms update their list boxes from timers. The setting test already calls WaitFor on GetKeyCode while the form is open, and without DoEvents the timer ticks don't run during that wait. I'll add Application.DoEvents to WaitFor, which is the one shared helper, and document that it waits up to 3 s. Then I'll replace both local loops with calls to it. I prefer this to keeping three copies: the timeout and the pumping stay the same everywhere, and any later change happens in one place.

I have to check that the loop conditions are carried over exactly when I invert them into WaitFor predicates. The BrokenRedraws loop kept going while the list was empty or the last item was not "0x65\tApplication". The predicate is therefore Count > 0 and the last item equals that string. The Count > 0 check has to stay first so that indexing an empty list never happens. The WaitForRows loop ran while Count differed from rows.Length, so its predicate is Count == rows.Length, and the Assert.Equal on the full contents still follows it. Like the old loops, WaitFor simply gives up after the time limit, so the assertion that follows still reports the real failure. Other callers of TestFiles.WaitFor will now also pump messages. That should be harmless, but it's probably worth checking that none of them runs where a message loop is a problem.

To verify, the suite should still pass as before. Ideally, forcing a failure inside the try, for example by expecting the wrong rows, should produce a failed test, and the tests after it should still run cleanly with no stray form or reading thread left behind.